The road's scroll speed of 24 units per second is hard-coded separately in the coin spawner, the animation pool and the player crash slide. Changing the road speed, or later making it variable, means hunting down every literal. If even one is missed, coins, animations and the crashed car drift out of sync with the road. All moving elements should follow the road's single speed value.

CoinGenerator turns an obstacle's distance into the time until it arrives, dividing yPos by the obstacle speed. It then multiplies by -24 to get a coin-space position. It does this in three spawn methods: the row spawner, SpawnCoinsBlock and SpawnCoinsInterBlock. The per-frame update also moves each coin down by Time.deltaTime*24. AnimationPool moves instances by -24f*deltaTime, and Player works out the crash-slide time as 40 over 24. Every one of these copies of 24 is really the road's speed. I'll replace them all with ScrollingRoad.Speed, so the road owns the number and everything else reads it.

Reading it live each time, instead of caching it in a field at Start, keeps the values right if the speed ever changes during play. The spawn offsets and the per-frame movement must use the same value, or coins land in the wrong place against obstacles. That is why every copy has to be swapped together. In Player the sign flip and the temporary speed variable go away, and the time becomes simply 40 / ScrollingRoad.Speed. The comments that still say 24 should probably be brought in line too. A zero speed would make the crash time infinite, which needs a look. A test should check that coins spawned for an obstacle reach the player line at the same moment it does for any speed value, and that the crash-slide duration scales with the speed.